The start test for FrmAVWijzigTaalcode spins up its own STA thread to run Program.Main. The other screen tests now share one UI thread, because Mono's WinForms posts async continuations to the first thread that created a control. A second UI thread in this test can break the others. The test should run on the shared thread and still check that the named screen opens and then closes.

Right now the test builds its own thread and sets it to STA. Inside a try/catch it starts a WinForms timer and calls Program.Main with "FrmAVWijzigTaalcode". The timer's tick records the first open form's type name and clicks knScriptaSluiten. The test then joins the thread for up to 60 seconds and asserts that no exception was caught. Under Mono that private thread can become the first thread to create a control, so later async tests would have their continuations posted to a dead thread. Scherm now owns one background STA thread and exposes OpUiDraad. That method queues the action, waits up to 60000 ms, throws a TimeoutException if the test hangs, and rethrows any captured error as "Fout in de test".

So I hand the same body to Scherm.OpUiDraad and drop the thread setup, the try/catch, the join and the null-error assert. The timeout and error handling now live in the helper. With System.Threading gone, the short Timer name resolves to the Forms timer through System.Windows.Forms. Joining the thread no longer proves the screen closed, so I assert that Application.OpenForms is empty once Main returns. I keep the check that the opened form's name is FrmAVWijzigTaalcode.